Code throughout the configuration classes looks up embedded strings through a helper with an odd, unclear name (CBOHRJYBDF.DSJGNYIMDQ). Persisted element names, property keys and descriptor URIs are hard to follow as a result. These lookups should read clearly while still returning exactly the same strings, so saved configurations keep loading.

Each persistence definition, such as the one in the static constructor of Mpc4g2PositionProcessingBlockProtectionSection, passes its element name as global::CBOHRJYBDF.DSJGNYIMDQ(51023). The same pattern appears for GetValue and SetValue keys and for the Uri handed to SingleChannelProcessingBlockDescriptor. The integer id is the only meaningful part, and the class and method names tell a reader nothing. I want one well-named accessor that takes the same integer and returns the same string, and I want every call site to use it. I am not replacing each call with a literal: the string table stays as it is and is not meant to be read, and keeping the ids means nothing that is persisted can change.

The change is mechanical. Every id stays exactly as it is, including the getter and setter pairs in Mpc4g2RelayInputOwner, where the two sides already use different ids. Some call sites are written with the global:: qualifier and some without, across several namespaces, so the new accessor has to resolve from all of them. The other configuration files, including the Mpc4g2 and Xmx ones, get the same edit. A test should check that the new accessor returns the same value as the old helper for a sample of ids, such as 51023 and 53312. A second test should check that an existing stored configuration still loads with its element names unchanged.